Card has fallen out of step with the rest of the project. The debug logger and its tag enum are meant to be reached without the AlbezaDebugging namespace, but Card still imports and fully qualifies it. Code elsewhere probably also expects two more axis value types, ABSOLUTE and POSITIVE. Callers need a way to ask a card which page it is showing at its own page size, without working out and passing a dates-per-page count. Card should compile against the current logger and support these without changing how it behaves today.

Today Card imports AlbezaDebugging and calls AlbezaDebugging.AlbezaDebug.LogFormat with DebugTagType.CARD inside ChangeAxisValueTypes. DebugTagType is now its own top-level enum with no namespace, and Card is to use AlbezaDebug without the AlbezaDebugging prefix. So I drop the using directive and the qualification and call AlbezaDebug.LogFormat directly. The tag stays CARD and the message stays the same. Other files that still name AlbezaDebugging probably need the same cleanup.

For paging, Card only offers GetPageIndex(int p_datesPerPage), so every caller has to know the page size. I'm adding a nested RequestDataScope enum with one value, VISIBLE_PAGE, and a GetPageIndex(RequestDataScope) overload that hands off to _cardData. The card data resolves the size from timePeriodVO.currentPeriod.currentPage.datesPerPage and then calls its existing integer overload. I prefer an enum to a parameterless method because other scopes, such as neighbouring pages, can be added later without another overload. One thing to check: the call chain assumes currentPeriod and currentPage are set, so calling it before a period is loaded would probably fail.

ABSOLUTE = 9 and POSITIVE = 10 get explicit numbers after BETA so that existing values keep their integers in case they are stored anywhere. Switches and if-chains over AxisValueType, including the RISK branch in ChangeAxisValueTypes, still need a look so the new values don't quietly fall through. Tests should pin down three things: GetPageIndex(VISIBLE_PAGE) returns the same result as GetPageIndex given the current page's datesPerPage, the existing enum integers are unchanged, and the card log still goes out under the CARD tag.